A line effect whose model does not sit at its pivot is stretched to the wrong length. The bounds used to size it always include the world origin, so any offset inflates the measured length. The model should span the line exactly, and a test should cover this case.

The line effect sizes its model from a total box built over every MeshRenderer under m_effect. That box starts as a default Bounds, which sits at the origin with zero size, and each mesh's box is then merged into it with Encapsulate. So the origin always ends up inside the total. In the test case the model is 2 long and sits 1 ahead of the pivot, so its box runs from 1 to 3 along z. Merged with the origin, it measures 3 instead of 2, and the scale comes out too small. I will seed the total from the first mesh's box and only merge the boxes after it. Padding the math to cancel the origin would be fragile. The existing fallback to 1 for a flat or empty mesh set still has to cover the case where no mesh is found.

In the line test I will attach a GameObject to the effect. Its child model is offset 1 along z and has a MeshFilter whose bounds span z from 0 to 2. I then call Bind and run one frame. The test should check that localScale.z equals the distance from the line's start to its end, divided by the mesh length of 2.